The folder-picker branch in the items module declares a second variable, commonOpenFileDialog2, that just holds the same dialog object. The extra alias hides the flow and makes the code harder to follow. I want it tidied so the dialog is shown and read through one name, with no change in behaviour.

The code sets up commonOpenFileDialog: initial directory is the user's Personal folder, RestoreDirectory is on, and IsFolderPicker is true. It then assigns the object to commonOpenFileDialog2 and calls ShowDialog through that alias. If the result is not CommonFileDialogResult.Ok, it returns. Otherwise it reads FileName into targetFolder. The alias points to the same object, so it adds nothing. It only makes a reader wonder whether two dialogs exist. The purpose of the name is unclear.

I will drop the alias and call ShowDialog and FileName on commonOpenFileDialog directly. Behaviour stays the same: the early return on any non-Ok result is unchanged, and so is the else branch. Nothing else in the file needs to change, though I should check that commonOpenFileDialog2 is not used further down the method. A test or manual check should confirm that cancelling still returns without setting targetFolder, and that choosing a folder still sets targetFolder to the dialog's FileName.